The firmware boot and update code does not build against the renamed helper parameters. The HMI request's timeout parameter is now called `timeout`, not `time_out`. The date conversion's format parameter is now called `time_format`, not `dateformat`. Every call in this file that passes those arguments by name still uses the old names, so the whole boot path breaks: reading boot info, erase, packet transfer, and the end-of-update commands. The goal is for these calls to compile against the new names and behave exactly as before. Every timeout value and the date format shown to the user must stay unchanged.

This file drives the bootloader exchange. It starts with a Boot sub-command 1 query that reads each device's boot version and last update time. It then runs the update sequence: sub-command 2 to erase, the data packets, and sub-commands 4 and 8 to finish or stop. Each of those calls to `Globals.hmi.hmi_sync_request` passes its wait time as a named argument `time_out:`. The boot info query also formats the device's last update tick with `HSFomat.tick_to_date(..., dateformat: "yyyy/MM/dd HH:mm:ss")`.

The problem is purely the argument names. The helper parameters are being renamed to `timeout` and `time_format`, probably to make naming consistent across the shared helpers. C# named arguments are bound to the parameter name at compile time, so each old name here becomes a compile error rather than falling back to a default. There are seven `hmi_sync_request` sites in this file and one `tick_to_date` site, and all of them need the new names.

I could drop the names and pass the values positionally. That would survive future renames, but I prefer to keep them named. Bare numbers like 2000, 3000, 4000 and 500 mean nothing at the call site, while `timeout: 3000` reads clearly. Keeping the names also protects against a value silently landing in a different optional parameter if the signature's order ever changes. For the date format the same applies: a positional string is easy to misread.

Several details must not drift. Sub-command 1 waits 2000. Both erase calls (sub-command 2, broadcast and addressed) wait 3000. Both finish calls with a reply wait 4000. That covers sub-command 8 per device in the multi-device branch and sub-command 4 per device in the single-device branch. Two fire-and-forget calls wait 500: the broadcast sub-command 4 with an empty `snd_buf`, and the broadcast sub-command 8 with `null`. Those two use the overload without `out rcv_buf`. I still need to check that this overload got the same rename and that passing `null` as the send buffer is still accepted there. Otherwise only those two lines fail to bind, or they bind to something unexpected. The format string "yyyy/MM/dd HH:mm:ss" stays exactly as it is, since the last update time column shows it.

Beyond this file, any other callers of `hmi_sync_request` or `tick_to_date` that use the old names will break the same way. I should search the project for `time_out:` and `dateformat:` and fix them together, so the build is whole. The XML doc comments on the helpers should describe the new parameter names too.

Testing is mostly the compiler: once everything builds, no named argument is left pointing at a missing parameter. Beyond that, one test is worth pinning down. `tick_to_date` with `time_format: "yyyy/MM/dd HH:mm:ss"` should still give a string in that layout for a known tick, because that is the one place where a wrong binding could change visible output without failing the build. A test against the HMI request can't easily observe the timeout without hardware, so I'll rely on the build plus reading each call site once.